Several level-flow bugs need fixing. The pre-fail popup stays up forever when the resume-unlock branch isn't taken, and its countdown keeps running after the popup is dismissed or the level fails. The first-time help image never appears because its preference is never set beforehand. When a level finishes with 10% or less of the time left, the win screen gets a star value of 4 while 1 star is saved. Players need the correct popups and star display.

In the pre-level-fail setup, only one branch does anything: it hides Unlock_Resume and shows Resume_Text. In the other branch nothing closes the popup, so the player is stuck on it. I want that branch to start the automatic-close coroutine, ClosePrefailPopUpAutomatic, started by name like the other coroutines here. I still need to check that it exists under that exact name, because a string-based StartCoroutine does not fail at compile time.

The countdown coroutine is the other half of that problem. PreLevelFailUIOFF hides mg_preLevelFailUI, and LevelFail moves to the fail state, but neither one stops the count. A count that keeps running could fire its timeout after the player has already resumed or failed. So both paths should call StopCountCoroutine right after their log call, and stopping it has to be harmless when the count is not running.

The help check compares sv_helpShow to 1, then sets it to 1. Nothing I can rely on sets it earlier, so the help never shows. Checking for 0 (an unset pref) shows it once on the first level, and writing 1 afterwards keeps it from showing again.

In the lowest time band (10% or less remaining), LevelCompleteUI gets 4 while StarCheck stores 1. The UI value should match the stored one. This matters more now that UIHandler hands _starValue to its delayed win routine.

Tests should cover: help appears on a fresh install only; the popup closes by itself in the non-unlock branch; the count stops on dismissal and on LevelFail; and one star is shown at exactly 10% remaining.